Signing out does not fully clear session data from the app's local storage. Stored keys whose letter case differs from the configured session names are left behind, and the removals are never persisted, so a restart can restore the old session. Sign-out must reliably wipe it.

RemoveAllSessionDataFromLocalStorage walks App.RemoveSessionCookieNameList and calls Application.Current.Properties.Remove on each name, then removes the AuthValue preference key. That removal is an exact-key match, so if a cookie name was stored under different casing than the list uses, it survives. Nothing calls SavePropertiesAsync afterwards either, so the cleared dictionary probably only lives in memory until something else happens to save it.

Rather than also remove lowercase or uppercase variants, I go the other way: iterate the stored keys and pick those the list contains under StringComparer.OrdinalIgnoreCase. Since I am removing from the same dictionary I enumerate, I snapshot the matches with ToList first. Then I call SavePropertiesAsync. The method is synchronous, so that call is not awaited. A test should store keys in mixed casing, call the method, and assert that those keys and AuthValue are gone while unrelated keys remain.